Ground-height lookups on the terrain return the wrong cell. Heights come back mirrored front-to-back. A non-zero world offset shifts the lookup the wrong way. On non-square heightmaps the centring also uses width and length the wrong way round. Anything that stands on or follows the ground ends up at the wrong height. Asking for the height at a world position should return the cell that is actually drawn under that point.

Today the terrain is centred by a translation of minus half of terrainLength in X and plus half of terrainWidth in Z. Heights are indexed with x on the first dimension of heightData, so the X half-extent should probably come from the width and the Z half-extent from the length. The two only agree for square maps. GetTerrainHeight does not really undo the transform either. It builds an offset from WorldTransform plus the negated local X and the local Z, then adds that to worldPos instead of subtracting it. The world offset therefore counts with the wrong sign. The grid runs toward negative Z from the centring origin, but the code reads local Z directly as the row index, so the rows come out mirrored. I will swap width and length in LocalTransform. In GetTerrainHeight I will subtract the combined world and local translation, scale by TerrainScale, and negate Z before clamping.

I could invert the full Local times World matrix instead. Both transforms are pure translations, though, and subtracting them is simpler and harder to get wrong. The comment already ties this translation, WorldTransform and GetTerrainHeight together, so the translation and GetTerrainHeight get fixed together. The clamp runs before the int cast, so points off the map still land on edge cells. A test should use a non-zero WorldOffset and a single raised cell. It should check that the point over that cell returns the full height and that its Z-mirror returns zero.